When launching the VRC program through the admin service fails with an exception, the app is left in a bad state. The external flag stays raised, as if an external program were still running. Subscribers waiting for VRCFinishEvent are never told the run ended. Any failure in the launch should clear the flag and still signal completion exactly once, so the UI and other state do not stay stuck waiting.

Right now the method takes the memory lock and runs everything inside a try. It checks for the VRC file and waits for the WCF proxy. It then sets the external flag, calls LaunchProgramByVCAdmin, clears the flag, closes the proxy, and finally invokes VRCFinishEvent on the UI dispatcher. The catch block is empty. If LaunchProgramByVCAdmin throws after SetExternalFlag(true), the flag is never reset and the finish event never fires. The comment above the launch even says the catch leaves the flag set. The lock release comes after the try, so the lock itself is fine.

I'll track two local booleans. One records that the flag is currently raised, so I only clear it if this call actually set it. The other records that the finish event has already been dispatched, so the catch doesn't raise it a second time. That matters because an exception could come from a subscriber running inside Dispatcher.Invoke. I set that flag just before the Invoke. If a subscriber throws, subscribers are not re-run. The catch mirrors the normal path: it uses the same DataBind priority and invokes synchronously before the lock is released. The cleanup itself goes in an inner try with an empty catch, so a failure there can't escape and skip the lock release. I'll also update the comment to say the catch clears the flag.

A test should force LaunchProgramByVCAdmin to throw and then check three things: the external flag ends up false, VRCFinishEvent fires exactly once, and the lock is released. A second test should make a subscriber throw and confirm the event is not raised again.